Writing and reading an item's Category in the XML serializer depends on a runtime cast to ICategoryProvider, which throws if an item lacks it. The item type now exposes Category directly, so these call sites should use it and no longer rely on the cast.

At present the XML write path emits the category element by casting item to ICategoryProvider, and the read path assigns n.InnerText through the same cast. The comment beside the write call warns that any item without that interface throws. The item type used here now carries Category itself, so the cast is redundant and can still fail at runtime. I am removing it rather than guarding it with an `as` check, because a guard would silently skip the category and hide the problem.

The same cleanup belongs elsewhere in Galmeria.Data: the CodeDom attribute generator reading Category, and the sites that cast to IExportable for DataType or to IItem for Name. All of them move to direct member access. The comment on the write side now describes a cast that no longer exists, so it should be dropped or reworded. A test should round-trip an item through write and read and check that Category survives. If the category element is absent on read, Category should stay unchanged.